Pressing Esc on the question that appears when splitting a camera should cancel the split, just as "Abbrechen" does. Today Esc probably is not treated as a cancel. A user who backs out with Esc should not end up with a split camera or see the message that follows a split.

SplitCamera asks a question with "Ja", "Nein" and "Abbrechen". The existing test only covers "Abbrechen" as the way out, and there the camera list stays at a single entry. Closing the dialog with Esc gives no button text; the test helper models that as answering null. The split code probably checks only for the explicit cancel choice, so an Esc result falls through to one of the split paths. I still need to look at how the dialog reports Esc and where that result is compared. The fix I want is to treat every non-"Ja", non-"Nein" outcome as cancel. The alternative is to add Esc as one more special case next to "Abbrechen", but that would miss any other way of closing the dialog.

The test should prove two things. First, after Esc, form.Config.Cameras still has a single entry. Second, no follow-up message is shown. To check the second point, I queue an "OK" together with the null answer. If cancel is silent, that "OK" stays unused and answers the message of the next split, which is called with "Ja" alone. The later "Nein" case keeps its own "OK". The existing assertions on the stored view names should then hold as before.